Some report generators can't be fed from the inspection object. It has no way to carry the vehicle's characteristics, and some reports look for the technical responsible person under the name "Responsavel" rather than "ResponsavelTecnico". I want the inspection to expose both, so those reports can be filled directly.

The inspection class in VistoriaPro.OIC.Negocio already holds its photos and has a helper that finds a photo by type name. It returns an empty array when the photo or its bytes are missing. It also has a ResponsavelTecnico of type Usuario. What it lacks is a collection of vehicle characteristics. It also lacks the member name that some report bindings use for the responsible person.

I'll add a list of InspecaoVeiculoCaracteristica, initialized to an empty list so that code iterating it never hits null. For the name mismatch, I'll add Responsavel as a plain pass-through property whose getter and setter both go to ResponsavelTecnico. That way there is one backing value and the two names can't drift apart. The other option was renaming ResponsavelTecnico, but that would probably break existing callers.

Tests should check three things. A new inspection has an empty, non-null Caracteristicas. Setting either name is visible through the other. Assigning null to Responsavel clears ResponsavelTecnico. InspecaoVeiculoCaracteristica itself must exist elsewhere, and its mapping probably still needs a look.